When the same sprite is used as an equipment visual on more than one slot or template attachment, the character shows the wrong attachment. The sprite cache hands back whichever clone was built first, so the second slot gets geometry and settings from the first template. Each slot and template attachment pairing should get its own correct clone, while repeated requests for the same pairing still come from the cache.

Right now `_cachedAttachments` is a dictionary keyed by `Sprite` alone. On a lookup, `TryGetValue(sprite, ...)` returns a hit whenever that sprite was cloned before. This happens even if the earlier clone came from a different `slotIndex` or `templateAttachmentName`. The remapped clone comes from the template attachment, with its mesh or region shape, so reusing it elsewhere is just wrong. The fix is to widen the key to a tuple of sprite, slot index and template attachment name. The same key is used for both the lookup and the `Add`. I'm choosing the tuple over clearing the cache per call or dropping caching, because clones still get reused for identical requests. The failure path stays as it is: a failed build caches nothing.

The same sprite-only cache exists in the Pawn-side component, so it needs the identical key change there too. That same component repacks a skin; while I'm there it should destroy the previous `_runtimeAtlas` and `_runtimeMaterial` before they are overwritten. A test should request one sprite for two different slots, or two template attachments, and assert that the attachments returned are distinct. Requesting the same triple twice should return the same instance.